Some demo script tests check less than the behaviour they are named for. The curve generator test only checks that three keys exist and that the curve reaches 1 at 0.5, so wrong key times, values or tangents would still pass. The glow demo's hue-wrap test is a two-case theory. I want these tests to pin down exactly what the demos produce, so that a regression in curve generation or in hue wrapping below zero fails clearly.

Right now the "GenerateCurve" case sets curvePointsX to 0, 0.5, 1 and curvePointsY to 0, 1, 0, then asserts only that thisCurve.length is 3 and that Evaluate(0.5f) is 1 to three places. Evaluating at a key's own time returns that key's value whatever its tangents are. So the check cannot tell a curve built from plain keyframes apart from one with smoothed tangents or slightly shifted outer keys. I would rather compare the whole thisCurve.keys array with three keyframes built from the given points. That pins every key's time and value, and probably its tangent fields too. Before relying on that, I need to look at how Keyframe equality works in the engine layer, since Assert.Equal on the arrays compares element by element.

The glow test currently runs two cases: 359 plus one notch expecting 1, and 1 minus one notch expecting 359. I am making it a single fact that covers the downward case. It starts from ColorFromHSV(1f, 1, 1), presses Return and Space, turns the wheel by -1, and expects a hue of 359 within 0.1. The assertion that e.g and e.b are not negative stays, because stepping below zero is where a hue that fails to wrap would push components out of range. Whether the upward wrap is still covered elsewhere needs a look.

This fits with the rope tests changing alongside, where the demo-level checks get stricter.